Notification IDs are spread across several separate code sets, and different parts of the game use different ones for the same event. The in-game UI listens and sends with its own enum, while the game director, player and side-attacker spot each use another. Whether a message reaches its listener depends on integer values happening to match, so HUD updates, game start and over, language switching, ad requests and message popups can quietly fail. Everything should share one set of notification IDs, so that each sender and its listeners agree by name.

Today InGameUI registers its observers and sends its messages by casting members of a NotiType enum to int, for example SystemGameReady, SystemGameStart, BlinkScreenByClearMap and ShowAdvertisement. MessagePopup and UILabelLocalizer in the same file do the same. Meanwhile GameSceneDirector sends from eNotiMessages, Player uses NotificationCode and InputCode, and SideAttackerSpot uses NotificationList. NotiCenter keys purely on the int, so the HUD only hears the director's "prepared at game start" message if NotiType.SystemGameReady and eNotiMessages.PreparedAtGameStart share a number. Nothing enforces that. This is the root of the problem: the same event has a different name in each file.

I want one shared Notifications set of int constants that every file uses. The Player switch statements already match on these IDs in case labels, so they must be compile-time constants and not runtime values. I am not keeping NotiType as an alias layer, and I am not adding a mapping table between the old sets. Either would keep the coincidence problem alive under another name. Moving every call site to one vocabulary makes a mismatch show up as a different identifier rather than a hidden numeric clash.

In this file that means choosing, for each old ID, the shared name that the sender now uses. SystemGameReady becomes StandByGame, which the director sends with BestRecord, Coin and AveragedFloor. SystemGameStart becomes GameStart, and SystemGameOver becomes GameOver, the same ID SideAttackerSpot listens to. The observer that was on SystemResetGameDataSuccess goes to TutorialStart, so OnGameStart also runs when the tutorial begins. The pickup popup maps to ItemLooted and skill coin gain to AcquiredCoinBySkill. The blink handler is wired to both StopLevelObjectsBySkill and StageClear. ChangeLanguage keeps its name. ShowAdvertisement becomes RewardAdsRequested, and the two popup messages become SimpleMessagePopup and YesOrNoMessagePopup.

Several edge cases come from shared IDs. OnBlinkScreenBySkill now hears StopLevelObjectsBySkill, whose payload SideAttackerSpot reads as a Player in parameters[0], and StageClear, which GameSceneDirector also handles. I need to check that the blink handler does not assume a payload shape that only one of those senders provides. OnGameStart running for TutorialStart has to be harmless for the HUD during the tutorial, and that still needs a look. UILabelLocalizer casts parameters[0] to StringTable.eLanguage, and both language senders still pass an eLanguage as the first argument. The YesOrNo and SimpleMessage payload order stays message and then callbacks, so whoever listens for the popup IDs must read them in that order.

Beyond this file, every other sender and observer has to move to the same constants. That includes GameSceneDirector, Player, SideAttackerSpot and whatever handles the popup and ad requests. Only then can the old NotiType, eNotiMessages, NotificationCode, InputCode and NotificationList definitions be dropped. Any leftover reference should then fail to compile, and that is the safety net I want. The constants inside Notifications must also be unique, or I reintroduce the collision problem inside one type.

A test should pin down the routing, not the numbers. Sending StandByGame with three values should reach OnGameReady. GameOver should reach both InGameUI and SideAttackerSpot. StageClear should trigger both the director's handler and the blink. ChangeLanguage should relocalize labels for the language passed. MessagePopup.YesOrNo should deliver its message and callbacks to the popup listener. A check that all Notifications values are distinct would guard against future clashes.